This editor form no longer builds against the DalteRia library it uses. It refers to enumeration members and namespaces the library does not offer: atom types for message boxes, the deleted line state, the text and regular-expression field types, the "no options" field option, and command states spelled without underscores. It also imports several DalteRia.Ext.Internal namespaces. The form should compile again and behave as before: the same messages, the same reaction when the question type changes, and the same enabling of direct search. This matters because the repository editor cannot ship while one of its forms fails to build.

Right now the form reads its message texts with GetAtomText(..., AtomType.MsgBox). It tests the root rowset's LineState against LineState.Delete in the field-changed handler and compares QUTYPE with DalteRia.FieldType.Regexp. It sets the DirectSearch command state with CmdStateE.CMDENABLED and CMDDISABLED, and it builds the temporary "AskTable" field with FieldType.Text and FieldOptions.None. It also pulls in DalteRia.Ext.Internal and three of its sub-namespaces. None of these names match what the rest of the project now uses. The other forms I'm touching at the same time use AtomType.SQLCOMMAND, LineState.LineStateDeleted, FieldType.FIELDTYPE_VARCHAR, CmdStateE.CMD_ENABLED and CMD_DISABLED, and SqlOptimization.SQL_OPTIMIZE_FOR_DEFAULT. So the cause is a naming mismatch between this code and the library's enums, not a logic fault.

I'll map each stale name to the library member that means the same thing rather than wrap things in helpers or constants. Message-box atoms become AtomType.ErrorMessage, because every place that uses them shows an error or a "no compliant table" warning. The deleted state becomes LineStateDeleted, and the command states become CMD_ENABLED and CMD_DISABLED, which matches the sibling forms exactly. The ask-table field becomes FIELDTYPE_VARCHAR with FieldOptions.Nothing, keeping the length of 255. A shim layer would only hide the mismatch and would make this form look different from its siblings.

The using directives for the DalteRia.Ext.Internal namespaces can go. As far as I can tell nothing left in this form needs them once the enum names are fixed, and the other forms drop similar internal imports. If the build complains, that's the place to look first.

The one mapping that needs care is the question type. Its behaviour hinges on a single comparison: when QUTYPE equals the chosen type, fldINPMASK gets the input-mask prompt and help. Otherwise it gets the regular-expression texts. I'm mapping Regexp to FieldType.FormatedString, since a formatted string is the type that goes with an input mask. That keeps the branch meaning "mask-driven type shows mask texts". The comment above it still says "Regexp type" and probably should be reworded so it doesn't contradict the code. I also need to confirm that the integer values stored in QUTYPE line up with this enum member, because the comparison casts to int.

For edge cases, the handler still only acts on a Leave event for a non-null QUTYPE on a live root line. With the new deleted-state name, a deleted root line still skips the handler. The DirectSearch state still depends on IsDirectSearchField and the field list having focus. Only the enum spelling changes there.

Other files have to change alongside this one. The field editor, the paste and column-info helper and the base repository child all switch to the same enum names. Any remaining file that uses the old spellings will break the build the same way, so a project-wide search for MsgBox, LineState.Delete and the old CmdStateE names is worthwhile.

For testing, the form must compile. Beyond that, choosing the formatted-string type and leaving QUTYPE should show the input-mask prompt and help. Any other type should show the regular-expression texts. A failed dynamic-group creation should still raise its error box with the program title. Focusing the field list on a direct-search field should enable DirectSearch, and leaving it should disable the command.